When the sections, subsections, fields, ratings and deadlines grids load, a record in a language that has no grid column can make the next record's text land in the wrong row. It can overwrite the previous item's row, and the new item then gets no row of its own. Each item should get its own row, with its translations in it.

Each loader walks the records in order and keeps the id of the last record it handled, such as wk, oldId, currentOri or newId. It uses that id to decide whether the current record needs a new row or belongs to the row just created. The check is probably a plain comparison with that variable. Records whose LangCode has no column are skipped, but the variable is still set from them after the skip test. So if a skipped record is the first one for a new id, the next visible-language record with that id looks like it is already placed. Its Value and Tag then go into indx, which is still the previous item's row. The deadlines comment even describes this behaviour as intended.

The fix is to set the tracking id only inside the branch that writes to the grid, so that only records that are placed count. I am not adding an extra check for the language column, because placement is the real signal. In the fields loader, the EULeg write under indx > -1 stays outside that branch. The same pattern needs fixing in every loader, and the deadlines comment needs updating. A test should feed ids where an unmapped language comes before a mapped one for a new id. It should then check that the new id gets its own row and that the previous row keeps its values.